The display-name getter on DupSong copies the Artist and Title tags into local variables before checking them, which adds noise without changing behaviour. It should read the properties directly, and the names users see must stay exactly as they are today.

Right now the getter copies Artist and Title into locals named artist and title. It then checks both with an `is { Length: > 0 }` pattern. When both are non-empty it builds "Artist – Title" with an en dash. Otherwise it falls back to System.IO.Path.GetFileNameWithoutExtension(Path). The fully qualified name is needed because the record's own Path property would otherwise shadow the System.IO type. DupSong is a sealed record, so its positional properties are probably init-only. Reading Artist and Title twice, once in the check and once in the interpolation, should give the same values as the locals, which makes the locals redundant.

I keep the pattern itself, not a string.IsNullOrEmpty call. It already handles a null tag, as the comment above it says. The comments about null and one-sided tags and about the en dash still apply and stay. Tests should pin down three cases. Both tags set gives "Artist – Title" with an en dash. An artist with an empty or null title, for a path ending "Song.mp3", gives "Song". A null artist also gives the file name.